Trim the Base tests so they no longer lean on the BLE test helpers. The test that awaits ITattoPeripheral calls on a fake only checks what the fake records, not real code, and it ties the Base tests to the Ble namespace.

The Base test class has a TattoPeripheralTasks_RunThePeripheralCalls test. It builds a Fake<ITattoPeripheral> and awaits ReadTemperatureAsync and WriteTemperatureAsync(36.6f). It then checks that the fake logged "ReadTemperature" and "WriteTemperature" and that the second call's first argument is 36.6f. That only proves the fake records calls, which is the fake's own behaviour. Fake probably comes from DradeTra.Tests.Ble, which is why this file has that using.

I am dropping the test and the using rather than moving Fake into a shared namespace. Nothing else here needs it, and the GetKnownException assertions just above stay as they are. The same trimming is happening in the other test files too, such as the DevicesEventArgs and RelayCommand tests. After this, the Base tests should still compile with no BLE reference and keep covering exception mapping.